The receive routine that unpacks an incoming frame into a mailbox message uses two local variables with unclear names. One holds the message length and the other holds the offset where the payload starts. Their names, "ioken" and "stai_recv", say nothing about either role, and they sit next to well-named neighbours such as strDestinatario and iEtx. Anyone auditing the ETX handling or the length arithmetic has to trace their meaning by hand. These locals should have self-describing names that follow the file's Hungarian-style convention. Runtime behaviour must stay exactly the same.

In the block that builds pMess, one local is set from this.CharAttesi and is commented as "lunghezza messaggio". The other is set to 2 when m_vRecv[1] is below 32, which is the anonymous-sender case routed to "ROUTER". Otherwise it is set to 1 + iDelta, and it is commented as the index where the data begins. These two values drive everything that follows: the copy loop into pMess, the check for a trailing ETX at m_vRecv[len - 1], the decrement of the length when an ETX is configured, the second guard that the length still exceeds the start, and the size passed to Postino.Invio_MAIL as len minus start. Their current names, "ioken" and "stai_recv", are unclear and do not match the comments, so each of those uses reads as opaque arithmetic.

I'm renaming them to iLen and iInizioDati. That matches the prefix style of iEtx, iDelta and iMBmittente, and it mirrors the Italian comments already beside them. I'm not adding comments or helper methods. The comments are already accurate, and restructuring would risk touching the subtle ETX-scan logic that advances i and may break out of the loop.

Every occurrence inside this scope has to change together. That covers the declarations, both branch assignments, both `>` comparisons, the loop condition and indexing, the ETX check, the decrement, and the Invio_MAIL argument. If I miss one, the build probably fails rather than misbehaving, because the old identifier would no longer be declared. Both names are local to this block, so nothing outside the method depends on them. A quick project-wide search is still worth doing in case the old spellings are reused in another method, which should be left alone.

Behaviour is unchanged by construction, so a test only needs to confirm equivalence. It should feed an anonymous frame (byte 1 below 32) and a named frame through the receiver, with and without an ETX terminator. It should then check that the mailbox receives the same payload bytes and length as before, including when the length does not exceed the data start and nothing is delivered.